The language settings dialog no longer fits the shared form contract. Its presenter expects to attach accept and cancel handlers, open the dialog modally, check whether it has been disposed, and push language lists, item names and status text into it. The base form class exposes those hooks under older names and does not supply the cancel-permission member the interactive interface expects. The base form and its contract need to line up again so the dialog compiles and works.

Right now FormBase exposes AddConfirmed, RemoveConfirmed, AddCancelled and RemoveCancelled. Each is a compare-and-swap loop over the confirmed or cancelled delegate, and it retries if another thread swapped the delegate mid-update. The presenter, LanguageSettingsPresenter, now calls AddAcceptHandler and AddCancelHandler through the ILocalizationSettings view. That view inherits IInteractive. So I am renaming the four methods to the names the contract uses. The interlocked loops keep their bodies, which means concurrent subscribe and unsubscribe still never lose a handler. I considered adding forwarding wrappers and keeping the old names too. That would leave two names for the same event, and the old names probably have no remaining callers. That is worth a grep before I commit to it.

IInteractive also needs a way to get and set a Func<bool> that decides whether cancelling is allowed. FormBase already has ConfirmGuard for this, so I implement GetCanCancel and SetCanCancel explicitly on top of it. I do this instead of introducing a second field that could drift out of sync with ConfirmGuard. Because the implementations are explicit, they don't show up on the public FormBase surface.

CultureSelectionForm separately maps the renamed ILocalizationSettings members onto its properties. ShowDialog and IsDisposed likely already come from Form. A test should check two things. A handler added through AddAcceptHandler or AddCancelHandler fires once, and stops firing after the matching Remove call. Setting the guard through IInteractive changes ConfirmGuard.